The data-access code in Albezo.Core is cluttered with throwaway local aliases such as _withBlock and _withBlock1. Each one holds a copy of oDataProvider and is used for only a few lines to create a command or connection and add parameters. The aliases add nothing and make it harder to see which object is being called. A reader also has to check that each alias really is the same provider. I want these methods to call oDataProvider directly, across this file and the connection-opening code that follows the same pattern. Queries, parameters, ordering, and error handling must stay exactly as they are.

Several methods in this file start by assigning oDataProvider to a local, _withBlock or _withBlock1. They then call CreateCommand and AddParameter through that local. In the FindResourceFeature stored-procedure path the alias is odd: CreateCommand is already called on oDataProvider directly, and the alias only comes into play for the three AddParameter calls. The other two blocks route both CreateCommand and AddParameter through the alias. These are the Contact lookup by ContactId and the Sessions lookup by LoginId, SessionId and Application. The alias is a plain reference copy and is never reassigned, so every call through it is already a call on oDataProvider.

I plan to delete each alias and write oDataProvider at each call site. One option is to keep a local and give it a better name, but that still leaves two names for one object. Another is to factor out a helper that builds the parameters, but that changes the structure beyond what this cleanup needs. Direct calls are the smallest change, and they read the same way the rest of each method already does.

The main thing to protect is parameter order. The Contact and Sessions queries use positional "?" markers. The comments say the parameter names are ignored for matching, so the AddParameter calls must stay in marker order. For Sessions that order is LoginId, then SessionId, then the token type bound to the Application marker. Everything else stays put: the Guid conversions of oToken.ResourceId and oToken.TokenId, the output direction on @Found, the command type and timeout assignments, and the CloseConnection reader behavior. A malformed or null ResourceId or TokenId should still throw at the same point and surface as the same wrapped exception. The alias never added a null check, so removing it does not change how a null oDataProvider behaves.

The same pattern shows up in the related code that opens connections. There, CreateConnection is called through _withBlock and _withBlock1 just before oConnection.Open() inside a try/catch. That code gets the identical treatment so the cleanup is consistent, and the catch blocks are left as they are. A search for any other "_withBlock" locals in the project is still worth doing.

Since behavior should not change, the tests should pin down what already works. A session check with a valid token should find its Sessions row. A resource with and without a given feature code should read back the expected value from the @Found output. A deleted contact should not match. A non-GUID ResourceId should still produce the wrapped exception. A test double for the data provider that records AddParameter calls in order would confirm the positional sequence is unchanged.